When a quest ack arrives or a quest completes, the quest manager is meant to refresh whatever screen is open in the main scene: main, reward, quest, stage world map and continuity quest. It still compares the current UI type and part against the old enum names (Main, MailBoxReward, Quest, Stage with StageDungeon, ContinuityQuest). The rebuilt UI manager and its enums no longer use those names, so the code drifts from the rest of the UI layer and those screens stop being refreshed. The refresh should follow the current screen identities, so quest progress shows up on the open screen right away.

The quest manager has two paths that touch the UI. When an ack comes back with `end` set and we are in the main scene, it refreshes the open screen: the main UI gets `CheckNewNotice` and `UpdateContinuityQuestUI`, the reward UI gets `UpdatePart` and `UpdateInfo`, the quest UI gets `Reflesh`, the stage UI gets its continuity quest update when the stage dungeon part is open, and the continuity quest UI gets `Reflesh`. The second path returns early outside the main scene and then pushes a completed `key` into the quest list or the reward info, and calls `CreateItem` on the continuity quest UI. Both paths decide what to do by comparing `fcUIManager.Instance.m_iCurUIType` and `m_iCurPart` against `(int)fcE_UI_TYPE.X` and `(int)fcE_UI_PART.Y`.

The trouble is that the UI manager is being replaced. The new `fcUIManager` keys its screens by `fcE_UI_TYPE` values that start with `M_`. Other handlers already compare against `M_Main`, `M_Friend` and `M_Guild`, and they name parts directly, such as `fcE_UI_PART.Notify` and `fcE_UI_PART.GuildInfo`. This file still names `Main`, `MailBoxReward`, `Quest`, `Stage`, `ContinuityQuest` and the part `StageDungeon`. Those members probably no longer exist in the reworked enums. If they do still exist, they no longer match what `m_iCurUIType` holds, and in either case none of these refreshes can happen.

The fix is a rename of each compared value to its current counterpart. `Main` becomes `M_Main`, `Quest` becomes `M_Quest` and `Stage` becomes `M_Stage`. The reward screen maps to `M_Reward`, and the continuity quest screen to `M_ContinueityQuest`; that member is spelled oddly, so I need to match the enum exactly. The stage part that shows the continuity quest widget is now `fcE_UI_PART.WorldMap` instead of `StageDungeon`. I still need to check that this is the part where `p_stage_ui.UpdateContinuityQuestUI` makes sense.

I am keeping the `(int)` casts. `m_iCurUIType` and `m_iCurPart` are declared as `int` on the new manager, and the friend handlers are being changed to use casts in the same way. The other option would be a typed accessor such as `p_history_scene`, but that holds the previous scene rather than the current one, so it is the wrong thing to use here. I am also leaving the called methods and the order of the checks alone. The conditions are independent `if`s and only one UI type can be current at a time, so their order does not matter.

Some edge cases stay as they are. The first path only acts when `ack.end` is true, and the second still returns early outside `MainScene`. The stage check still needs both the type and the part to match. The calls go through accessors such as `p_main_ui`, `p_reward_ui`, `p_quest_ui`, `p_stage_ui` and `p_continuity_quest_ui`, plus members like `p_scr.SetComplete` and `GetRewardInfo`. I need to confirm the new manager still exposes all of them with these names. I also need to search the rest of the project for the old enum names, since any remaining use will fail to compile the same way.

A test should open each screen under the new manager, drive a quest ack with `end` true, and check that exactly the matching refresh runs. It should do the same with a quest completion for a given key. It should cover the stage screen in the `WorldMap` part against a different part, and check that nothing is touched outside the main scene.